There is no page that lists the gas station products. To edit one, a user has to already know its number and type the product-handling URL by hand. After saving a product, the user is sent somewhere that has no list to return to. I want a product list where each product links to its edit page, and saving a product should come back to that list so the change is visible right away.

Today the test for product editing only checks that saving product 808 answers with a redirect (HttpStatusCode.Found). It does not check where the redirect goes, and nothing ties manejo_productos.aspx to a listing page. The new page should show every product in TProductos and link each one to manejo_productos.aspx?Producto=N under /garretec. It should check session and permission 69 the same way the other pages do. The save button on manejo_productos should then redirect to that list. I still need to look at manejo_productos's save handler to change its redirect target. I will also check that the Session("Action") convention fits the new login flow.

In the test, I first read the list and assert that it contains the exact anchor for "Aceite 808" with the /garretec prefix. Next I assert that the Location header after Guardar equals "/garretec" plus the list path, not just any 302. Last I re-read the list and check that it shows "Aceite Ocho", which proves the list reads live data. I keep the existing database and bitacora assertions. I do not want a looser check, such as only a status code or only the anchor text, because the product number and the path are what break.